Calibration result callbacks can crash. This happens when the native side fires for a listener that was never registered or has already been removed, or whose managed object is gone. The callback should then do nothing instead of throwing. Director detection should also count only methods overridden in a derived class, not the base class itself.

Today SwigDirectorcalibrationResults indexes swigDelegateMap[objectRef] directly under the lock. An unknown pointer therefore throws KeyNotFoundException. That probably happens when the native side fires during or after disposal, and the exception would cross back into native code. The handle's Target is also cast and called without a null check, so a collected or cleared target gives a NullReferenceException. I'll switch to TryGetValue and return early on a miss. I'll also return when the target is null. I'm not making the misses loud, because a late callback for a dead listener has no one to deliver to. The comment about throwing has to change to say it now returns without action.

The method-lookup check also looks wrong. IsAssignableFrom on the proxy type is true when DeclaringType is ICalibrationResultsListenerProxy itself. So the base class's own calibrationResults counts as an override, and the director hooks up even when nothing is overridden. IsSubclassOf excludes the type itself, and I'll fix its comment to match. Tests should cover three cases: a callback with an unregistered pointer returns quietly, a subclass that overrides the method is detected, and a plain instance is not.